In the EMR print preview, a result that is laid out on its own (histopathology, culture, glucose tolerance, differential count, free-form or formatted report) has a heading that shows "Result Date" with the day the result was entered. Users need to see the day the test was billed, labelled "Bill Date", so the printed report ties back to the bill the test came from.

Today Categorize builds a heading div. It adds the group description as a SubText span when strHeader differs from strGroup, then the bolded test name, then a DateClass span reading "(Result Date : dd/MM/yyyy)". That span is filled from objResultDate through GenFunction.GetDateString, and nothing is appended when the formatted string is empty. The value and the label both point to the result, and that is not what the report should show. The bill query already selects B.BMD_DATE from LAB_BILL, so the bill day is probably available on each row. I plan to rename the parameter to objBillDate, so the signature says clearly what callers have to pass, and to change the label to "Bill Date".

Renaming alone does nothing at runtime. Every caller of Categorize has to be checked and made to pass the bill date column, probably BMD_DATE, and not a result date field. If a caller is missed, the page will print the old result date under the new label. The empty-date guard stays as it is, so a row with no bill date still shows no date span. The doc comment should say "day of its bill". A test should confirm that a standalone result heading shows "(Bill Date : …)" with the bill's day in dd/MM/yyyy format, that the group name still appears only when the group changes, and that the span is left out when the date is null.